The routine that selects every data cell in the report pivot grid and in the compare grid asks each grid for a set of cell points that nothing produces yet, so the form does not build. Both grids should end up with all their data cells selected.

The existing sub hands a point array to `pgcReport.Cells.MultiSelection.SetSelection`. It does the same for `pgcReportCompare`, using `CreateSelectedPointsCompare()` for the compare grid. The comment says each grid uses its own point set. Neither point source exists, so the calls have nothing to resolve to. Each grid needs an array of every data cell, with X as the column and Y as the row. That is the coordinate order the selection expects.

Both grids need the same thing, only for a different control. So I want one helper that takes a `PivotGridControl`, walks `Cells.RowCount` by `Cells.ColumnCount`, and collects every cell. The two named functions then just pass in their grid, rather than repeating the nested loops twice. A grid with no rows or columns should give an empty array, not fail. A test should check that a grid with R rows and C columns yields R×C points, each with the column in X and the row in Y, and that the compare grid's set depends only on its own dimensions.